The Created and Changed handlers of the save-folder watchers each carry their own copy of the same loop. That loop keeps re-reading a save file while the game still has it open and the open fails with a sharing violation. Having two copies means a fix or tweak to the waiting behaviour has to be made twice and can drift between the two. I'd like this wait-and-read behaviour defined in one place and used by both handlers. What they do on new and modified saves should stay the same.

Today `_Watcher_Created` and the Changed handler below it both build a `GtaVirtualVehicle` the same way. Each starts with a null local and loops on `GenerateGtaVirtualVehicleFromXmlFile(e.FullPath, _saved_captures_folder_path, _char_name)`. Each swallows only an `IOException` whose `HResult` is the sharing-violation code 0x80070020, so any other exception still propagates. The loop ends once a non-null vehicle comes back. The only differences between the two copies are their explanatory comments.

I'll pull the loop into one private method that takes the file path and character name and returns the vehicle. Both handlers call it right after `GetCharNameFromFullPath`. The explanation of why the retry exists moves onto that method, so the Created handler's comment shrinks to the note about using the game's Thumbnails folder rather than the startup temp copies. The Changed handler's "as for a new file" remark goes away.

I'm deliberately keeping the logic identical rather than improving it here, and that includes the exception filter. There's no delay, no retry cap and no cancellation. Adding those would change behaviour, and this change is only meant to remove duplication. Both handlers go on to read `gvv.VehicleType` or dispatch on it, so the helper has to keep the same contract: it never returns null.

A test should show that both handlers still get the same vehicle for a readable file. It should check that a sharing violation is retried until the file is free, and that other IO errors still surface instead of being retried. Any other places in the project that read save files this way probably deserve a look later, but they are outside this change.